When the game is started through GameStart, the title screen has no version display and the lobby stage has no timed-rewards object. Code that expects these objects finds nothing, so startup diverges from the real game. Both should exist wherever the game expects them.

GameStart holds tables of pairs, each naming a scene path and the component to put there. The first table holds the title's objects: Canvas with UIRoot, Canvas/UIRootTitle and the title camera. The later table holds the lobby-side popups such as UIKeyPopup and UIBoxPackage. Nothing in either table builds a version label on the title canvas or a TimedRewards object. Anything in the game that looks those up probably gets null or logs an error during startup. I could patch every caller to tolerate the missing objects, but that hides the gap. The tables are how this startup builds the scene, so the fix belongs there.

I'll add Canvas/UIShowVersion to the title table after Canvas, since its parent has to exist first. I'll add a root-level TimedRewards object to the later table. Its component is named NiobiumStudios.TimedRewards, so I need to check that the type lookup resolves namespace-qualified names, not just plain class names. Tests should confirm that startup still reaches the lobby with no ERROR in the log before UIRootLobby Awake.